The serial query popup still carries a whole layer of search-and-confirm logic from the old warehouse flow. That logic covers OData filter building, delayed keystroke searches, callbacks by method name, and casts to the transfer-order and bin-counting pages. The app is moving to order pages backed by view models, and this old code ties the popup to the old API, session modes and pages. It also hides real bugs. I want the popup reduced to what it actually shows: its tabs and a transaction list with a working item template. It should build cleanly against the reworked app and no longer depend on the old flow.

Today the popup builds its layout in code, with the tabs, `NoResultLabel`, `EmptyListLabel` and a `serialTransactionList` ListView. Under that sits a set of handlers from the earlier warehouse flow. `initOdataFilter` switches on `SessionApp.Session.phoneMode`. `ConfirmTapped` casts the second-to-top popup to `TransferOrderPage` or `CountingItemLocationPage` and calls `pickBin`. `Search_Text` and `searchBarEvent` fire a `SerialNoWOEntity` query per keystroke, after a half-second delay unless the entry is empty, and `OnQueryCompleted` is invoked by name through `SerialNoWOListCallBack`. There are also `OnGetFailed`, `filterSerialList`, `WOSerialList`, and empty focus handlers. All of this pulls in `RenlaLor.API`, `RenlaLor.EventManager`, the static import of `SerialNoWOEntity` and the popup extensions.

The reason to act is that the rest of the app is moving to view-model pages. `OrderPage` now takes an `OperationMode` and uses `OrderViewModel` for loading and filtering orders, and the RFID pages follow the same shape. The session-mode strings and page types this popup reaches for belong to the old flow. Keeping them means this file holds the old API and pages in place, even though nothing in the new flow relies on these handlers.

Porting the handlers onto the new view models would keep the popup's query behaviour. But the logic is not worth carrying over. `OnQueryCompleted` looks up "ItemLocationDesc", "ItemDetailSection" and "serialTransactionList" with `FindByName`. On a page built in code there is probably no name scope, so those lookups likely return null and throw. It also hides `NoResultLabel` at the end of every branch, which undoes the zero-row case. `OnGetFailed` only acts when the status is OK, which is the opposite of its name. The delayed search sends one request per change with no cancellation, so replies can land out of order. Rather than reproduce that, I will delete it and leave the popup as a display surface. Any querying can come back later through a view model if it is needed.

The list's item template needs a small change as well. It is currently `new DataTemplate(LoadDataTemplate)`. I will keep the template in an `ItemsDataTemplate` field, call `LoadDataTemplate()` before the ListView is constructed, and assign the field as `ItemTemplate`. With `RecycleElement` caching, one template instance reused across rows is fine. The catch is that `LoadDataTemplate` must actually populate `ItemsDataTemplate`. If it still only returns a view, the field stays null and the list renders nothing. I need to check its body, and adjust it if necessary, so the field is set when the ListView is built.

Other things need a look too. Anything in the constructor that wires `UserEntry.TextChanged` to `Search_Text`, or taps to `ConfirmTapped` or `Cancel_Clicked`, must go or be redirected, probably to `ClosePage`. Callers elsewhere that push this popup and expect `OnQueryCompleted` or `RefreshListings` to exist need checking. Once those are gone, the `using` lines for `RestSharp`, `Acr.UserDialogs` and the popup services may no longer be needed, and I should confirm before trimming further. I also need to confirm whether `SerialNoWOEntity` and `SessionApp` still have other users, or can go away alongside this.

For verification, the project should build with no reference to `SerialNoWOEntity` or `SessionApp` left in this page. Opening the popup should show the tabs with the transaction list using the loaded template, not a null one. Closing it should leave the popup stack as it was before it opened.